On Android, the XfxEntry renderer is registered through an assembly attribute that names the control type without its namespace. The Android project's renderer and dependency registrations should name their types unambiguously, so each custom control and platform service reliably resolves to its Android implementation.

The renderer file exports EntryRendererDroid for typeof(XfxEntry), written without a namespace. An assembly-level attribute sits above the namespace block, so that bare name is resolved only through the file's using directives. That is fragile: if another imported namespace has an XfxEntry, or the using directives change, the registration can point at the wrong type or stop compiling. Qualifying it as GALTETRO.XfxEntry ties the attribute to the shared control explicitly. I am leaving the class declaration's ViewRenderer<XfxEntry, EditText> alone because it sits inside the namespace block, where normal lookup applies.

The same pattern needs to run across the Android project. FreshMVVMPicker and PortraitContentPage get the same qualification. CustomEntryRenderer and the platform services (AppVersion, CloseApplication, SQLiteDroid, UtilsAndroid, and the others) get ExportRenderer or Dependency attributes that fully qualify their implementation types, though CustomEntry itself is still named bare. A test should check that an XfxEntry on Android is rendered by EntryRendererDroid, and that DependencyService returns the Android implementations.